When the Lenus open countdown drops under 10 seconds, the remaining-time label should show the localized fixed message that replaces the HH:MM:SS timer. Today it shows the literal key "UI0830" inside the UI0829 template instead, so players see an internal string ID.

In PageLenus, while `Info.lenusRemainOpenSec` is above zero, `m_txtRemainOpenSec.text` is filled from the "UI0829" template. At 10 seconds or more, the argument is `Info.TimeToString_HHMMSS(...)`, which is display text. Under 10 seconds, the argument is the bare string "UI0830". `STR.Get` probably substitutes its extra arguments as-is rather than treating them as keys, so the key itself ends up on screen. The fix is to resolve "UI0830" through `STR.Get` first and pass that result into the "UI0829" format, the same way the HH:MM:SS branch passes finished text.

The other option would be to show "UI0830" on its own, without "UI0829". The comment and the layout suggest the fixed string replaces only the countdown part of the template, so I keep the template around it. The `else` branch that hides `m_objBtnClosed` and the 10-second threshold stay as they are.

A test should set `lenusRemainOpenSec` to 9 and check that the label contains the localized UI0830 text and not the key. It should also set the value to 10 and check that the HH:MM:SS formatting is unchanged.